Two input and drawing paths in the control code can fail on ordinary use. When a control's tooltip fade starts from a dark base colour, early frames of the fade compute a negative colour channel, and drawing throws. A mouse press that maps to a texel outside the control's texture still tries to read that texel, while hovering the same spot is treated as a miss. Both should behave gracefully. The fade should stay within valid colour values as the button fade does, and a press outside the texture should simply not count as a hit.

Two spots need attention. The first is the tooltip fade. When m_tooltip is between 0 and 40 exclusive, each channel is computed as the base channel plus 50 minus 5 * (40 - m_tooltip) / 2. That value is only clamped above, at 255. With m_tooltip at 1 the subtraction in integer arithmetic is 97, so any base channel below 47 goes negative, and Color.FromArgb throws. The existing comment admits that, unlike the button fade, there is no lower clamp. I will wrap each channel in Math.Max(..., 0) on top of the existing Math.Min so the range matches the button's 0..255. I am keeping the formula unchanged rather than reshaping the fade curve, because only the out-of-range values are wrong. The m_tooltip >= 40 branch only adds 1 and clamps at 255, so it cannot go negative and stays as it is.

The second is MouseDown. It builds a one-texel pixelRect from _x - m_pos.X + m_srcArea.X and _y - m_pos.Y + m_srcArea.Y, then locks the texture there with no bounds check. MouseMove already rejects coordinates below 0 or at or beyond the texture's m_width and m_height before locking, and treats that case as not hovered. I will mirror that in MouseDown: if the texel falls outside the texture, return false and never lock. That check sits before LockRectangle, so the rule that every lock is paired with an UnlockRectangle before any return still holds. The >= comparison matters, because a coordinate equal to the width or height is already outside. I also need to correct the MouseMove comment, which currently contrasts the two handlers.

For tests, I will drive the tooltip fade with a dark base colour at m_tooltip = 1 and check that drawing does not throw and the channels come out as 0. For MouseDown, I will press at points that map just past the right and bottom edges and at negative offsets, and expect false. A press just inside should still reach the pixel check.